When a numeric editor in this view is empty and the user presses the left or right move button, the handler assumes a value is present and fails instead of moving the caret. Pressing left or right on an empty field should behave as if it holds zero: it shows the formatted zero text and moves the caret normally.

Both the MOVE_LEFT and MOVE_RIGHT branches rebuild numEditElem.Text from numEditElem.Value.Value using the "###,###,###,##0.0000" format before they compute caretIndex. Value is nullable. When the user has cleared the field, reading .Value on a null nullable throws, so the caret never moves and the key press probably surfaces as an unhandled error. The comment in the left branch even says the code assumes the editor holds a value.

The smallest fix is to read GetValueOrDefault() in both places. An empty field then formats as "0.0000", and the caret logic after it, which starts from Text.Length, runs unchanged. I could guard with HasValue and skip formatting. But then an empty Text would make caretIndex zero, and the left branch's strByte = caretIndex - 1 would become -1, which is riskier. The left-branch comment needs rewording to match. A test should press left and right on a null-valued editor and check that no exception is raised, that the text becomes "0.0000", and that the caret ends up where it would for an explicit zero.